The category data-access code has a misspelled local variable, meodifySql, in the Modify method. Misspellings like this make the DAO code harder to read and search. The misspelling should be corrected to a clear, correctly spelled name, with the update statement, its parameters and the method's result left exactly as they are.

Modify in this category DAO builds an update of the category table's name, type and remark by id. It holds the SQL text in a local named meodifySql, passes it through PrepareSql, and runs it with DbHelper.ExecuteNonQuery. It returns true only when exactly one row is affected. The name is a typo for modifySql. It hurts readability and grep-ability, and similar unclear names probably exist in neighbouring DAOs, such as sqlaBuilder, timeTemp, item0, and a groups parameter that actually holds roles. So this is one part of a wider naming cleanup.

The rename is purely local. I change the declaration and its single use inside the PrepareSql call together, and leave the SQL string, the parameter list and the return check untouched, so behaviour cannot change. Because the variable is method-scoped, nothing outside Modify depends on it. A successful build is the main check. Any existing test of Modify should still show that updating one category returns true.